The parts-list view and the export read the project's parts list through GetBillOfMaterialFromDBAndSchreibeSieAuf. They should get one combined bill of materials covering all roofs and fields. Today the helper returns the project's plain Stückliste, which may not be the combined list they expect.

Right now GetBillOfMaterialFromDBAndSchreibeSieAuf returns Nothing when there is no project, and otherwise returns p_Projekt.Stückliste. The parts-list view's delegate and the export both want a single BillOfMaterials that spans every roof and field. The Stückliste property probably holds something else, likely a per-roof or uncombined list, or maybe nothing until it is built. Projekt already has getStuecklisteByID, and passing -1 for both IDs most likely means "all roofs, all fields". Using that gives the combined list without rebuilding the aggregation here. I still need to check in getStuecklisteByID that -1 really is the wildcard.

The Nothing guard for a missing project stays as it is. p_Sprache and p_AnzahlDatenbanken remain unused. A test should use a project with at least two roofs and fields and check that the returned list holds the parts from all of them. It should also check that a Nothing project still gives Nothing.